In the game settings dialog, the new-style mall UI editor still reads buttons from the saved project, not from the list the dialog is currently editing. Suppose I add or change buttons in the dialog without confirming yet, then open the mall UI editor. The close, previous and next pickers and their preview do not show those buttons, and an index that is valid in my edits can be treated as out of range. The mall editor should work against the same button list as the rest of the dialog, so that the preview matches what will be saved and Cancel still discards everything.

The settings dialog, SystemGameWin, works on a deep copy of GlobalTempVar.Pdata.System held in its systemData field. The project's own System is only reassigned in FinishSet, so Cancel leaves the project untouched. The new mall UI window ignores that copy. When it loads, it sets the close picker's text only if ClosePic.Index is below GlobalTempVar.Pdata.System.Buttons.Count. When it builds the preview, it indexes Pdata.System.Buttons for the close, previous and next buttons, falling back to index 0 when the stored index is at or past that list's count. Each picker's SetOver handler then refreshes its image through systemSetPic.ChangeImgSource against GlobalTempVar.Pdata.System.Buttons.

This is the cause of the mismatch. If the user adds buttons in the dialog and then opens the mall editor, the picker can return an index that exists only in systemData. The load check may then skip setting the close picker's text. The preview may fall back to button 0 or draw a stale image, and the refresh after picking resolves the index against the wrong list. The stored index is still correct for the data that will be saved, because FinishSet commits systemData. Only what the editor shows is wrong.

The fix is to point every button lookup in this window at SystemGameWin.systemData.Buttons: the load-time range check, the three preview lookups with their fallback-to-zero, and the three ChangeImgSource calls. I read the dialog's field directly rather than keep a separate copy in the mall window. A separate copy would drift in the same way, and the mall settings are already part of what this dialog edits. The dialog is also gaining a way to expose its in-progress system data while it is open, which it clears when the window closes. Whether other editors should go through that path is a question for those files. Here a direct reference to the dialog is the narrowest change, and it needs a using for the Dialog namespace.

The edge cases are unchanged in kind but now apply to the edited list. The preview still falls back to button 0 for an index at or past the count. If the edited list were empty, indexing 0 would still throw, just as it would have with the project list. The previous and next handlers still store returns[0] as is, with no range check. Only the comments that say the index refers to the project's list need rewording to say it refers to the window's list. The close handler's branch that decides whether to assign fbid stays as it is.

One thing still needs a look. systemData appears to be a static field that is reassigned each time the dialog opens, so it holds the last copy taken. If this mall window can be opened from anywhere other than the system dialog, it would now read a stale or null list. I should confirm the callers before relying on this. The old-style mall window and other sub-editors opened from the dialog probably have the same issue and are worth checking.

A test should open the settings dialog, add a button, open the mall UI editor, pick the new button for close, previous and next, and confirm that both the picker text and the preview show it. Saving should persist those indices. Cancelling should leave the project's button list and mall settings as they were. A second case should store an index beyond the edited list and check that the preview falls back to the first button without throwing.